The local names in `InterpolateXZPlane` are hard to follow. `dHo`, `my_Closest` and `my_Ahead` do not say that they hold the change in Myy and the Myy of the start and end forces. The method should be readable without tracing each assignment. Its behaviour must stay exactly the same.

`InterpolateXZPlane` reads Myy from `startForce` and `endForce` and computes their difference. It then picks an interpolation scalar. If the start Myy is zero, the scalar is 0. If the end Myy is zero, it is 1. If both have the same sign, the method returns null. If the absolute difference exceeds `m_tinyMoment`, the scalar is the negative start Myy divided by the difference. Otherwise a further branch applies. The problem is only naming: "Ho", "Closest" and "Ahead" don't match the `startForce`/`endForce` parameters. I'm renaming them to `dMyy`, `startMyy` and `endMyy` so each local mirrors the property it holds and the parameter it comes from.

This is a rename only. Every condition, its order, the `m_tinyMoment` threshold and the division stay as they are. The scope is three locals and their uses in this method, and no other file depends on them. Existing tests on the zero-crossing scalar, the same-sign null result and the endpoint cases should pass unchanged.